Before a mine rob, the pre-duel buff-slot screen never shows what an extra slot costs. The cost label stays stale or blank, so players cannot tell whether adding a slot is priced at all. The label should show the current cost, or say that none applies.

In FightAttrAddFrame the cost logic sits in a method spelled `Udpate`. It reads ArenaManager.MyArenaManager.AddSlotCost and fills the label when the cost is above zero. Nothing calls it, and Unity's per-frame hook is `Update`, so a typo'd name is never invoked. The frame's real `Update` only runs UpdateOther and the PK-type branches. So lb_cost is never refreshed. I'll give the method a clear name, UpdateCost, and call it from `Update` beside UpdateOther. That keeps the label in step if AddSlotCost changes while the frame is open. Just renaming it to `Update` would clash with the existing method.

A test should run through the PK_Mine flow: loot-mine button, event 34 with the Lancelot target, level 10, then the slot click and opponent. It should check that ID_ATTR_ADD_FRAME/lb_cost reads "Not…". The test tables probably have no GameDefine_Pet_RankChallenge row, so the cost is zero and the non-positive branch has to show its text rather than stay untouched.